The Form_Remover_Apply form does not compile. Its many partial files each declare the same shared fields, such as Folder_Apps, component_Removed, folder_Removed, i and Language_Extract, and one part lacks the partial modifier. The form should build as one class whose cleanup helpers all share a single set of fields.

Form_Remover_Apply is split across many files, and nearly every one opens by redeclaring the same state: Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed, bGW_RemoverApply, and in some files Xml_Temp_BelraTro_List, i and Language_Extract. Partial parts merge into one type, so each repeat is a duplicate member and the compiler rejects it. One file also declares the class as plain "public class" instead of partial, which conflicts with the other parts. In this file the duplicates are Language_Extract, component_Removed, folder_Removed and i.

I could rename the fields in each file, but the helpers are written to share them. The comments say component_Removed and folder_Removed are meant to be shared arguments that are assigned before each call. So each field should be declared exactly once. I still need to check that every dropped field, Language_Extract included, is declared in exactly one remaining part with the type its readers expect. The check that matters is a clean build of the whole class with no duplicate-member or missing-partial errors. Behaviour should not change, because every part already refers to the same members. The summary comments left in this file no longer sit above a member and will probably need to move to the single declaration.